In the pump window's Transient tab, a Start Event typed as Time ≥ 0.5 s is not kept. The tab shows only the Event Type, the event is saved as Time > 0 with units "None", and the pump starts at once. The operator, value and seconds should show, survive a reopen, and the pump should start at 0.5 s.

The pump form's constants for AbsoluteTime do not match the scheme in their own comment: 0 is the time alone, 1 is the time with its event, and 2 and up is two events. Today JPTranSingleCondition is AbsoluteTimeEnum.AbsoluteTimeSingle, and JPTranBothConditions and JPTran2Event are both AbsoluteTimeDualCyclic. The first two constants are one step off, and the one-event and two-event cases share a value. I map each constant to its own member: AbsoluteTimeTime, AbsoluteTimeSingle and AbsoluteTimeDualCyclic. I fix the constants rather than every place that reads AbsoluteTime, because the rest of the form already reads through these names. The no-transient branch forces JPTranSingleCondition, so it now means a start on time alone, and its comment should say so.

Other pieces go with this. EventParamTypeEnum is renumbered past eventEnum, so that Time (0) is not taken for DAStatus_Type. LoadFieldsforEvent shows the controls the parameter uses and keeps the picked operator when the same event reloads. A test should type 0.5 on the Transient tab, run the model, and check that TransEventFlag is 1 and EventStartTime lies within one time step of 0.5. It should then reopen the window and find "Greater Than or Equal To", "0.5" and "seconds".